In MenuManager, the code that builds the Documents-based folder path declares `path` as an empty string and then overwrites it on the very next line. This happens in two places. The redundant assignment adds noise and trips "unused value" warnings. The path should be initialized directly, with no change in behavior.

In CheckFolder and in the else branch further down, `path` is declared as an empty string. The next statement replaces it with the MyDocuments folder path, with backslashes converted to forward slashes. The empty string is never read, so the first assignment is dead. It makes readers wonder whether the empty value matters, and analyzers flag it. Merging the declaration and the assignment into a single initializer removes that without changing anything that follows. The `+=` that appends "/Experimentos Demo Lab/", folderName and, in the second case, inputs[0].text stays exactly as it is.

I'm not pulling the shared prefix into a helper here, even though both sites repeat it. That would be a broader refactor, and this cleanup is meant to stay trivially behavior-preserving. There is nothing new to test. Existing behavior around Directory.Exists and folder creation should still give the same paths.